In the method that fills the device-driver list box, the loop counter is called `deviceDriver`. That reads as if it were a driver object, when it is only the position used to look up each section key in the DeviceDrivers configuration group. Next to `deviceDrivers` and `deviceItem` the name is confusing. The counter should get a name that says it is an index, so the loop is easier to read and maintain. The list box should behave exactly as it does today.

The loop walks the DeviceDrivers configuration sections. It moves an enumerator over `deviceConfigurationSectionCollection.Keys`, but it reads each key through `GetKey` with a separate integer that starts at zero and goes up by one on each pass. That integer builds the `"DeviceDrivers/"` section path and the display name. For the display name, a key containing an underscore has the underscore dropped and hyphens turned into spaces, and any other key just has hyphens turned into spaces. The integer is named `deviceDriver`, right beside the list `deviceDrivers` and the item `deviceItem`. That makes it look like a driver, or like an element of the list, when it is really a position.

I'm renaming it `driverIndex` and updating every place it is used: its declaration, the `GetSection` path, the three `GetKey` calls in the display-name expression, and the increment at the bottom of the loop. I'm not switching the loop to use `enumerator.Current` or a foreach over the keys, even though the enumerator suggests it. That would change how keys are fetched, which goes beyond a naming cleanup. The `GetKey` expression for the display name is repeated three times, but I'm leaving it alone as well so the change stays a pure rename.

No logic changes. The index still starts at 0 and advances once per `MoveNext`. The Ordinal parsing through `Convert.ToInt32`, the assignment of `lbxDeviceDrivers.ItemsSource`, and the selection of the first row are untouched. The name is local, so no other code is affected. A regression check should confirm that the list still shows the same entries with the same names and ordinals.